The fog picked for a given hour is wrong whenever the time window does not begin at hour zero: the fog slots are matched as if the window started at midnight, so later entries kick in early. The hour should map to the slot that actually covers it.

The lookup divides the span from startTime to endTime into one slot per fogData entry, giving the first surplus entries one extra hour and the rest range hours. It then walks the entries, adding each slot's length to totalFogDataCount and selecting the first entry where hour < totalFogDataCount. Because that total begins at 0, it only counts slot lengths, while hour is an absolute clock hour. When startTime is above zero, every boundary sits startTime hours too early, so the last entries take over too soon.

The simplest fix is to seed totalFogDataCount with startTime so the running total holds absolute boundaries. I prefer this to subtracting startTime from hour, because that would change every comparison's meaning and the comment would have to explain the offset. The comment claims the running total starts at zero, so it needs rewriting, and its worked example for sunny's 4/3/3 split should be checked against sunny's real startTime. A test should use a nonzero startTime and check the hours on both sides of each slot boundary, including startTime and endTime themselves.